The binding code across the iOS native wrappers uses local names that hide what they hold. Examples are a delegate called `test1`, an int called `uuid` that holds a media-type value, and a namespace alias `MessageKit` that points at `Internals`. Readers get misled when tracing delegate-override detection and interop calls. These names should say what they refer to, and behaviour must stay exactly the same.

In the ABUnknownPersonViewController delegate setup, the code binds ShouldPerformDefaultActionForPerson to a Func local named `test1`. It then compares that local's Method.DeclaringType against cbType to decide whether a subclass overrides the optional callback. Only when it does are the handler fields assigned and the selector "unknownPersonViewController:shouldPerformDefaultActionForPerson:property:identifier:" added to optionals. The name `test1` says nothing about what is being tested. I'll rename it `shouldPerformDefaultAction` so the override check reads plainly. The EKEventEditViewDelegate, MediaPlayer and SpriteKit files get the same kind of cleanup.

I am deliberately not reshaping the logic. I could fold the check into the handler assignment, since the method group is bound twice. That would be tidier, but it risks changing how the reflection check behaves and widens the review, so this stays a pure rename of a local. A rename of a local can't affect callers. I still have to make sure every use is updated so the build stays clean. The existing delegate tests need to pass unchanged. A useful pin is a test confirming the optional selector is registered only when a subclass overrides the callback.